The SolteNor interop interfaces declare their `Application` property as `CALTELIX._Application`, but the application interface is declared in the `STATISTICA` namespace. These declarations should refer to that type so the graphics wrappers line up with the rest of the interop layer and callers get the correct application object back.

This interface exposes `Application` at DispId 0x60010000 and returns `CALTELIX._Application`, marshalled as an interface. The comment above it says these members are redeclared from the base interface so the vtable layout matches. The real application interface, like the types with members such as `InsertObject` and the workbook types, lives in `STATISTICA`, so the `CALTELIX` reference probably points at a type we no longer want to depend on. The sibling interfaces (`Size`, `SizeStyle`, `ShapeParametersStyle`, `Special3DAttributes` and others) have the same problem and need the same fix, including the `new` redeclarations.

The fix is to change only the return type's namespace. I keep the DispId, the `MarshalAs(UnmanagedType.Interface)` and `MethodImpl` attributes, and the member order, because the vtable position is what matters here. I do not add a `using` alias. Fully qualifying the type keeps it explicit, as the current code already does. After the change, any remaining `CALTELIX` references elsewhere still need a look. A build that no longer references `CALTELIX` is the main check, along with confirming that `Application` still resolves through COM to a usable `STATISTICA._Application`.